When a user picks a chapter for an obra in the supplier-assignment screen, the element list is reloaded for that obra and chapter, and the first element is selected automatically. If the chosen chapter has no elements, the screen fails instead of showing an empty list. Picking a chapter with no elements should leave the element list empty with nothing selected and no error. That way users can keep working and choose a different chapter.

In objZalvovexButtonBusquedaCapitulos_Click, and again in a second place later in the file that runs the same reload, the code clears objZalvovexComboEditorElementos. It then fills it through VelvoRia.LogicaNegocio.Combos.CargarComboElementos using the obra code, the chapter code and the main connection, and sets SelectedIndex to 0 without checking anything. When the loader returns no rows, as it does for a chapter with no elements, selecting index 0 on an empty combo is out of range. The control probably throws at that point, so the handler fails instead of showing an empty list.

The smallest fix is to guard the selection in both places: set SelectedIndex to 0 only when Items.Count is greater than 0. I considered setting -1 when the list is empty, but after Items.Clear the combo probably has no selection already, so doing nothing is enough and keeps the code short. I'd rather keep the check at the call sites than change CargarComboElementos, because that loader is shared code and other callers may depend on how it behaves now. I also update the summary on the click handler to say the first entry is selected only if there is one. The error-provider clearing and the rest of the flow stay the same.

A test should load a chapter with no elements and confirm that no exception occurs and the combo is empty with no selection. A chapter with elements should still end up with its first element selected. Both reload paths need this check. Code that later reads the selected element with nothing selected still needs a look.